In the Server Explorer's casino games list, clicking a row's session count should open the game sessions of that row's table and wallet. It should do nothing when the row has no sessions. Today that link cannot find its report. Operators want to go straight from a game to its sessions.

Right now LinksManager.Goto takes the link key, or the ShowLinkButton key, as a path under the root of the objects' server and resolves it with GetByPath. A "GO_TO_SESSION" key is not a tree path, so it has nothing to resolve to. I could give the link a literal path, but the tree layout can change. Mapping a key to a descriptor type is sturdier: I add a static LinkReports dictionary to LinksManager. When the key is in it, Goto searches the root's descendants for the BLReportNode whose ReportType is that descriptor. Other keys still go through GetByPath. Since ReportsBase probably cannot reference the casino descriptors, the start code registers GO_TO_SESSION → GameSessionsDescriptor.

Opening the report is not enough on its own. The sessions list also has to narrow to the clicked row's table and wallet. So GameSessionsDescriptor needs a filter and a list that read the CasinoGamesReport from the context. The table and wallet stay out of the saved filter. When there is no context, all sessions show. The test should check both cases. Clicking the eur row, which has no sessions, leaves the current node alone. Clicking the usd row opens "Game sessions" showing only Lucky 7.